SHA-256 hashing of files is implemented separately in several services, and the copies disagree on output case: one yields lowercase hex, another uppercase. Hashing should live in one place with one consistent lowercase format, so fingerprints and checksum comparisons stay uniform and maintainable.

In this file the fingerprinting loop fills p.Sha256 through a private Hash helper, which opens the file and joins each byte as "x2", giving lowercase hex. Elsewhere the downloader and the self-updater each have their own SHA-256 routine built on BitConverter.ToString with the dashes stripped, which gives uppercase. The self-updater compares case-insensitively, so that works. But stored fingerprint hashes could differ in case from what the downloader reports, and three copies of the same ten lines is just waste.

I'll make the downloader's Sha256Of internal and have it lowercase its result so it matches what Hash returned here. Then this file calls it directly, and the private Hash and the System.Security.Cryptography using can go. The known-fingerprint reuse and the catch around unreadable files stay as they are. The self-updater also moves onto the downloader for its download and hash, so its temp folder layout changes, and its test's cleanup path has to follow. A test should check that the hash is lowercase hex.